The helper methods that stop and start a Windows service by name never release the ServiceController they create. When starting a service fails, the method returns false and records nothing about why. Each stop or start should dispose its controller on every path. A failed start should leave its reason in the directory log, the same way a failed stop already does, so start failures can be diagnosed afterwards.

Right now both helpers create a ServiceController for the given name and call Stop or Start. They wait up to 15000 ms for the Stopped or Running status, and the outer catch turns any exception, including the WaitForStatus timeout, into false. The controller is never disposed, so its service handle stays alive until the garbage collector gets to it. That matters because these helpers can be called repeatedly while the service logic retries. The start helper's catch also throws the exception away, so a false result carries no explanation.

I'll wrap each controller in a using block inside the existing try. Disposal then happens on the early return true and also when Stop, Start or WaitForStatus throws. The outer catch can stay as it is, and the false-on-failure contract doesn't change, so callers need no edits. In the start catch I'll log ex.Message through DirectoryLogger, probably matching what the stop path's catch does; that catch body still needs a look to confirm. The timeout value and log text stay the same. A test should check that starting an unknown service name returns false and writes the exception message to today's log.